The Father Christmas tests read Santa's animator bool parameters ("run", "runstop", "dead") by their string names. The player movement tests being added read animator parameters by hash. Father Christmas should be checked the same way, so both test classes read animator state consistently and the checks match the lookup path the controllers most likely use. This matters because the tests are meant to confirm that gameplay scripts drive the animator correctly. A check that reads parameters differently from how they are set could pass or fail for the wrong reason. The assertions themselves and their timings should stay exactly as they are.

Right now every Father Christmas animator bool check goes through `SantaAnimator.GetBool` with a literal name. That covers the flee test (run, then runstop within 4.1 seconds, then run again within 0.6 seconds), the player-fired distance test, the get-up test and the death test. The new player movement tests read `InputAngle`, `IsStopLU`, `IsDead` and the other parameters through `Animator.StringToHash`. Those are the values `PlayerMovementCtl` sets for other scripts, so I want both classes reading the animator the same way. Mixed lookup styles would make it unclear which path is actually being exercised.

The controllers probably set their parameters by cached hash. In real Unity a name and its hash resolve to the same parameter, so the string reads would likely still work. What I still need to look at is whether the animator the test harness runs against treats a name and its hash as the same entry. If it doesn't, the string reads would be checking something other than what `FatherChristmasAIController` writes.

I'll add a small static helper next to the existing `Santa`, `AI` and `SantaAnimator` accessors. It will hash the name and call the hashed `GetBool`, mirroring the helpers in the movement tests. Inlining `Animator.StringToHash` at each of the seven call sites would clutter assertions that are meant to read like a script of the scenario. A shared base class for test helpers seems premature for a one-line method. I'm leaving `GetCurrentAnimatorStateInfo(0).IsName("GetUpFromBack")` alone because it checks a state name, not a parameter. The movement tests also still read `GetOnCar` with the string `GetInteger` overload, so I'm not trying to remove string lookups everywhere.

Evaluation timing matters in a few places. The helper goes through `SantaAnimator`, which re-resolves `Santa` via `Game.Find` on every call. Inside `Game.Until` it is therefore evaluated fresh on every poll, just as the inline lambdas were. In the death test the read of "dead" happens before Santa is destroyed, which `Game.Until(() => Santa == null, 3.4f)` confirms afterward. So the helper never has to deal with a missing object.

The tests should keep pinning down exactly what they did before. That means the same distance ranges (11.5 to 12.5, 8 at the 50 threshold, above 11 at 100), the same `Game.Until` timeouts, and the run/runstop/dead transitions. The only difference is that the bools are now read by hash. If any of these starts failing after the switch, that points to a real mismatch between how a parameter is set and how it is read, and I'd treat that as a finding rather than loosen the assertion.